When a download stalls and times out, the download manager retries it, but the retry does not seem to get a fair chance. A stall on the first attempt ends with the file dropped and ConnectionLost raised, even when the server would answer properly the second time. Each retry should be judged on its own progress, so that a retry which receives the whole file completes normally and delivers it. This matters because transient stalls are common, and a retry that cannot succeed is useless. The existing stalled-download test should show a successful retry.

When the timeout fires, the retry branch in DownloadAndCache increments _tryCount, sets _willRetry so the new pass reuses the current request, and starts the coroutine again. It leaves _isTimeOut and _lastProgress as the failed attempt left them. _isTimeOut is probably still true when the new pass begins. _lastProgress probably still holds the progress of the partial first attempt, so the new attempt could look stalled before it gets going. Either way it is likely judged timed out at once and dropped. The current test cannot catch this. Its server stalls on every connection, so it expects two connections, one ConnectionLost and a null result, which is the same outcome a broken retry gives.

My fix is to clear _isTimeOut and reset _lastProgress to 0 at the same point where _willRetry is set, so the retried request's timeout check starts afresh. The comment already says the request is reused. I could instead build a new request for the retry, but that would mean reworking how _tryCount and _willRetry carry state from one pass to the next. Resetting the two fields keeps the change local. The comment should also say that the timeout check starts afresh.

The test needs a server whose first connection gets the headers and half of a 10-byte JSON body, and whose later connections get the whole body. Using JSON lets me check the content through PanDownloadedText. The test should confirm exactly two connections, no ConnectionLost, one completion, and that its text is exactly {"a":"12"}. The test's name should say that the retry now downloads the file instead of being dropped.